Two tests in the game test class, the one where an enemy walks the whole path and the pacman one, each carry their own copy of the same loop. The loop advances frames while the character is alive, up to a cap, and records where it switches to a new stretch of path. The duplication makes the tests harder to read. It also invites drift, because a fix in one copy can be missed in the other. I want that logic written once and shared, with both tests asserting the same turning points as before.

Right now the enemy test and the pacman test each build their own list of points. Each runs up to 2000 calls to p.Frame() while the tracked character's vivo is true. After every frame it checks whether pos differs from the stretch recorded last time, and if so it stores rectangle.Location. Only the object differs between the two copies, nemico or p.pacman. Both copies start the tracking variable at 0, which quietly assumes every character begins on stretch 0.

I'll pull this into a static helper on the test class that takes the Partita and a Nemico and returns the list of points. Each test then asserts its expected array directly against the helper's result. Passing p.pacman where a Nemico is expected only compiles if pacman is a Nemico or derives from one. The current code reads pos, vivo and rectangle on it in the same way, so that is probably the case, but I'll confirm the type. I'll start the tracking value from chi.pos rather than a literal 0. That way the helper reports real changes of stretch from wherever the character begins, instead of reporting a turn on the first frame for a character that starts elsewhere. For characters starting on stretch 0 the behaviour is identical, so the expected point arrays should not need to change.

Nothing else needs to change: the 2000-frame cap and the vivo stop condition stay as they are. The follow-up assertions stay too. The enemy test still checks that the enemy dies and that one life is lost (99 left), and the pacman test still checks its vita of 5. The tests themselves are the check: both must still produce exactly the same five turning points each. If the pacman assertion starts failing, that would suggest pacman does not begin on stretch 0.